Friend-making in the UI tests is written out inline, twice, in one friend test: another player asks the game's character to be friends, the test waits for the request, and the game accepts it. The mail tests now need the same setup for the other player to become a friend. The wait is also fragile. It checks how many friend applications are pending (more than zero, then more than one), so it depends on how many arrived earlier and not on whether this player's request is there. Any test should be able to make a friend in one step, and the wait should look for the specific asker.

Right now the friend test makes two friends by hand. For Jude and then Kira it sends a FrinedAskRequest addressed to Social.Me and waits up to 300 for FriendManager.m_inst.GetApplyList(ApplyKind.Friend) to reach a count. The threshold is above zero for Jude and above one for Kira. It then runs a private Answer coroutine on NetManager.inst, which calls CommonApi.AnswerApplicationFriend with accept set to true. The second threshold only makes sense given an assumption about what is left in the list after Jude was answered. The numbers encode the test's history, not the condition it cares about. If the list keeps or drops answered entries differently, or another test leaves an application pending, the wait either passes too early, before Kira's request arrives, or never passes.

I want to move the whole sequence into the shared Social helper class, next to Me and FriendNos. Both the friend tests and the new mail test, which befriends Rick before writing him a mail, can then call it with an OtherPlayer. The wait condition becomes "the apply list contains an entry whose playerNo is this player's CharacterNo". That is exactly what Answer needs before it can accept, and it no longer depends on anything else in the list. I considered passing the expected count as a parameter, but that only pushes the fragile bookkeeping onto every caller. Answer moves into Social as a private detail because nothing else uses it, and FriendTests loses its copy. The timeout stays 300, and the failure message becomes "friend request".

One edge case: if the same player already has a stale application in the list, the wait passes at once and answering it should still accept, which is probably fine. The friend test must still show that only Jude, who is logged out, gets notified. The mail test must reach a state where the friend address bar exists, which pins down that the friendship really took.